The local variable names around the hex data grid and the compressed file load/save code are inconsistent and misleading. A `DataView` is called `datatable` in one place, `datview` and `dvable` in others. The `lzss` instance is called `lzw`, which suggests a different compression algorithm. Anyone reading or editing these methods has to stop and work out what each variable actually is. I want these locals named consistently and accurately, so that a view looks like a view and the coder looks like a coder. Behaviour must stay exactly the same.

Several methods build a `DataView` over the "HexData" table, set `Sort` to "Circuit, Number", assign it to `dataGrid1.DataSource`, and store it in the `dataview` field. Each method names that local differently. In the setup code it is `datatable`, which is especially confusing because a nearby method uses `datatable` for a real `DataTable` that it fills with rows and swaps into the dataset. Elsewhere it is `datview` or `dvable`. The compressed open and save paths create an `lzss` object and call it `lzw`, which names another algorithm entirely. None of this is a functional bug, but it invites mistakes when someone touches these methods.

I'll rename every one of these locals to `view`. The field `dataview` already exists and reads like a near-twin, but `view` is short and does not clash with it. Each local is declared inside its own method or block, so reusing `view` across methods is fine. In the method that builds a new `DataTable`, the `DataTable` keeps the name `datatable` and only the view becomes `view`. That clears up the worst ambiguity. The `lzss` local becomes `coder`, since it both decodes in the open path and encodes in the save path.

This is a pure rename. Every use has to be updated in the same method, including the `ChangeView(view, true)` call and the `dataview = view` assignments. No field, type, or string literal changes. I still need to check that no other local or parameter named `view` or `coder` is already in scope in those methods. A test only has to confirm that the project compiles and behaves as before: the grid shows the sorted view, and compressed files still round-trip through `Decode` and `Encode`.